The chart drawing code needs to draw markers and text from their style objects alone, and today it can't. A square point style never records that it is a square, so anything that picks the shape from the point type draws it wrong. Its size is only reachable after casting to the square class. The half-height property is misspelled as `HalfHeihgt` and should be `HalfHeight`. Text styles carry only a colour and a font, so callers cannot give a position offset, line spacing, transparency, pixel-sized fonts or a rendering hint. They also cannot copy a style safely for line-by-line text.

Right now `CStringStyle` holds only a colour and a font, set through its (color, font) constructor. `CDrawPointSquare` keeps its own `halfWidth` and `halfHeight` with a `HalfWidth` property and a misspelled `HalfHeihgt`. Neither square constructor assigns `drawPointType`, so it stays at whatever default the base class leaves. A drawer that works on `CDrawPointStyle` and switches on `DrawPointType` cannot tell a square from the default shape. That drawer also has to cast to reach the half-width.

I'll move `halfWidth` and `HalfWidth` up into `CDrawPointStyle`, where the drawer can read them for any shape, and keep only `halfHeight` on the square. Both square constructors set `drawPointType` to Square, as the circle now does for Circle. The other option is to make the drawer type-test each subclass. That spreads shape knowledge into the drawing code and breaks as soon as another shape appears. I'll also fix the spelling to `HalfHeight`. That is a public rename, so every caller of the old name has to be found and updated.

For text, `CStringStyle` gets two kinds of offset. `xOffSet`/`yOffSet` are relative to an anchor, and `yOffSet` moves down as lines are written. `xAbsOffSet`/`YAbsOffSet` are fixed layout offsets. The capital Y on the second is an odd inconsistency I'll keep in mind. The style also gets a `lineSpace` and a `TextRenderingHint` property. One convenience constructor takes an alpha and builds the colour with `Color.FromArgb(alpha, color)`, so an alpha outside 0–255 will throw. It also builds a new Font with `GraphicsUnit.Pixel`. A copy constructor duplicates every field, so a caller can move `yOffSet` line by line without changing a shared style. The copy shares the Font instance rather than cloning it, so disposing one would break the other. When a style is built with (color, font), the rendering hint keeps its default value.

Tests should check that `DrawPointType` is Square from both square constructors and Circle from both circle ones. They should check that `HalfWidth` is readable through a `CDrawPointStyle` reference. For the alpha constructor, the colour should carry the given alpha and the font unit should be Pixel. For the copy constructor, every offset, the line space and the hint should carry over, and changing `yOffSet` on the copy should leave the source unchanged.